When the goal assignment view is reloaded, pending edits on nested goals are not reverted; only top-level entries get their original values back. Also, if fetching the goals fails, the "Ziele werden abgerufen..." busy indicator stays up forever and blocks the view. Both should behave correctly.

The load method, when IsLoaded is already true, walks Items and calls RestoreOriginalValues on each entry. Items probably holds only the top-level view models, so children under a parent keep their unsaved edits across a reload. FlatParents is probably the flattened set that includes those nested entries, so iterating it reverts everything the user could have touched. Restoring recursively inside each item would also work, but it would duplicate the flattening that FlatParents already does. I still need to check that it is populated at this point and really covers every level.

The second problem is that SetBusy is followed by awaited calls to GetParentsAsync and PrepareItemsAsync. If either throws, ClearBusy is never reached and the overlay sticks. I'll wrap the fetch, the assignment to Items, and setting IsLoaded in a try with ClearBusy in a finally. The exception still propagates, and IsLoaded stays false on failure, so a later attempt reloads. A test should check that a throwing controller leaves the view not busy, and that a reload reverts a modified child item.